Uninstalling the GP integration does not fully undo what install wrote to the host's dynamics.set. After an install followed by an uninstall, the file should match what it was before install: the same entry count, no product line and none of the product's dictionaries. The test only checks the count line and the dictionary paths, so a leftover product line goes unnoticed. A leftover line leaves the host's dictionary set inconsistent with its count, and GP relies on that file at startup.

The test for jobs 1, 2 and 3 writes a minimal dynamics.set, points the HKLM AppPath at its folder, runs install and then uninstall. After uninstall it only checks that the first line is "1" and that no line contains "4363.DIC" or ends with "/MINEVEL.DIC". That passes even if the product's own line stays in the file. The uninstall code in the GreatPlains plug-in removes the product line when a record contains "onexus Call Control", and only if the match lies past position 0. The product is now "Minevel Call Control", so that line is probably never matched and is left behind. The fix is to match "Minevel Call Control" with >= 0.

Adding one more DoesNotContain for the product name would be too narrow. It would still miss reordered lines or a stray blank line. I will keep the exact lines written before install in a variable and assert that uninstall gives back that same array. That one assertion covers the count, the product line and the dictionaries, and it states the intent plainly: uninstall is the inverse of install on this file.

On Mono the COM registration step is refused, so both install and uninstall record a NotImplementedException. Those assertions stay. The file check has to hold even though that exception is raised, which probably means the dynamics.set edit runs before the registration step. That is worth confirming. The registry key is still removed in the finally block.